The job tests keep casting the current navigable page before they touch its modal stack. They cast it to a Xamarin.Forms Page to reach the viewer's MediaViewModel, in both the "add" flow and the Viewer() helper. The property is now typed well enough to use as it is, so these casts are noise. If the property's type moves again, they hide mistakes until the test runs. The tests should read the page directly and behave exactly as they do now.

Two places in this test file take Resolver.Resolve<ICurrentNavigablePageHolder>().CurrentNavigablePage and cast it to Xamarin.Forms.Page: the viewer lookup in the "add" test and the Viewer() helper. They do this only to reach Navigation.ModalStack and then read the BindingContext of the last modal. Related tests cast the same property to NavigablePage to reach Content. Those casts are going away too, so the holder probably exposes a Page-derived type now, likely NavigablePage. If so, Navigation is available without any conversion, and I can drop the cast here and index the modal stack directly.

The alternative is to keep explicit casts as a kind of documentation. I'd rather not. A redundant cast compiles silently and stays silent if the property's type later changes to something unrelated. Without it, the compiler flags a break at this spot. Behaviour should stay as it is: the "add" path still does a hard cast to MediaViewModel and uses Last(), and Viewer() still uses LastOrDefault() with an as-cast, so it returns null when there is no modal. The tests themselves are the check: they must still build and pass as they do now. The same cleanup applies to the pop-out helper, the consent test and the SQLite connection cast in the documents tests.